The help text for CLI options is written as inline string literals wherever each option is built. Examples are the promote command's --all-configurations, --endpoint and --include-* options and the sandbox command's --path and --properties. Because the wording is scattered across builders, it is hard to review, keep consistent, or reuse when the same kind of option appears in more than one command. I want every option description to live in one shared place. The text users see in --help should stay the same.

Right now `AddPromotionCommand` passes a literal description into each `Option<T>` constructor. There are three global switches: all configurations, all templates and vendor configuration. There is also `--endpoint` with its four `--include-*` flags. Each string repeats phrasing such as "from Integration to Production" and "specified <endpoint>'s". The sandbox builder does the same for `--path` and `--properties`. Nothing checks that this phrasing matches across commands, and a wording fix means hunting through builders.

I'll introduce a static `OptionDescriptions` holder with constants like `ALL_CONFIGURATIONS`, `ENDPOINT`, `INCLUDE_REQUEST` and `SANDBOX_PATH`. I'll swap each literal for a reference to it. I'm choosing constants over a resource file or a description-lookup helper because the strings are fixed English. Constants keep the constructor calls just as readable while centralising the text. The one dynamic case is `--properties`, whose help appends the `SandboxResponseProperties` enum values at runtime. That part can't be a const. So I'll store only the fixed prefix as `SANDBOX_PROPERTIES` and keep the `string.Join` over `Enum.GetValues` at the call site. New enum members will still show up automatically. The prefix has to keep its trailing "\nValid properties are: \n" so the output is unchanged.

The other option builders not covered here probably need the same treatment, and I'll need to check them. A test should render `--help` for `promote` and `sandbox` and compare the output against the previous text. Where those commands build each description, it should also assert that the properties line still lists every `SandboxResponseProperties` value.